The menpai panel code copies `info.MentuList` and `info.MenpaiList` into single-use locals before passing them on. One of them is named `menpaiList` and holds the mentu list, which is confusing next to the `menpaiList` container. The locals should go, and behaviour must stay the same.

In MyMenpaiPanel, the mentu setter assigns `info.MentuList` to a local `List<MentuCode> menpaiList` and passes it to `createMentuItem` along with `mentuList`. That local holds the mentu data. It is named `menpaiList`, and `setMenpaiValue` later hands a `menpaiList` as the container to `createMenpaiItem`, so the two names read like a mix-up. `setMenpaiValue` also copies `info.MenpaiList` into `infoList` only to pass it along. Neither local adds meaning, so I pass the properties directly. Renaming the local would also work, but the line already reads `info.MentuList.Count` just above, so the direct reference is clearer. The same inline cleanup is going into the other WWW classes and PlayerInfoPanel.

Each property is read the same number of times per call as before, so nothing changes. The known issue of rows appending on a repeat MentuInfo stays as it is and is out of scope. A check should confirm that the mentu and menpai rows and counts still render the same.